The shared static counter on TriggerScript, which tracks which stage of the tape-dragging level the player is on, is called `vlcCounter`. The name gives no hint of what it counts. It actually counts tape placements: it starts at 1, steps up each time the tape hits a trigger, and its values 2 and 3 select the tape's drag clamps. I want it renamed so it clearly describes the tape progression, with every script and test that reads or resets it updated to match. The game's behaviour should not change.

TriggerScript keeps a public static int that starts at 1 and survives scene reloads. In counterPlusPlus it is incremented and printed. When it equals 2 or 3, both counterPlusPlus and Update snap the tape back to a per-stage left bound. The level-completion code, including moveScript.nextLevel and Level3's finish branch, resets it to 1. The name `vlcCounter` does not say that it counts tape stages, so readers have to trace its uses to learn what it means. I'm renaming it to `tapeCounter`, which matches the "tape" GameObject it governs.

This is a straight rename. I'm not adding a wrapper property or keeping an alias, because the field is static and public and every use is a direct read or write. An alias would leave two names for the same state. The increment, the comparisons with 2 and 3, the clamp thresholds and the resets to 1 all stay exactly as they are. Because nothing checks the name at runtime, the compiler finds every stale reference. I still need to search the rest of the project, including the scene-completion scripts and any other tests, for `vlcCounter` and replace each one.

In the Level12 tests, the assertions that the counter reaches 2 and then 3 as the tape is placed, and stays at 3 after the final placement, must use the new name. So must the setup that forces it to 3 before clicking next, and the check that the reset brings it back to 1 when the Selection scene loads. The expected values stay the same, so these tests confirm the rename changed no behaviour.